Cleaning up stale JIT assembly directories is currently fire-and-forget. The method that deletes old directories returns before the deletions finish, so callers cannot know when cleanup is done. It should complete only after every stale directory deletion has finished.

Right now the cleanup enumerates the subdirectories of assembliesRootDirectory, skips currentAssembliesDirectory, and calls ForEach to start a Task.Run for each one. Inside, ExceptionMethods.ExecuteWithRetry runs with a 500 ms delay. None of those tasks are observed, so the surrounding method returns while deletions may still be in flight. That can race with whatever the caller does next, and any failure that escapes the retry wrapper is lost.

I'll keep the per-directory Task.Run and the retry call as they are. I'll change ForEach to Select so each directory yields its task, then await Task.WhenAll over them. That keeps the deletions running in parallel and still makes the method finish only when all are done. Awaiting each one in turn would serialize the retries for no gain. The method is evidently already async, since it has a bare early return and compiles with an await added. If there are no stale directories, WhenAll over an empty sequence completes at once, which is fine. A test should check that once the method's task completes, every non-current directory is gone and the current one still exists.